The coupon threshold checks in the sale-discount code convert a value that is already numeric to decimal before comparing it. This is noise that hides intent and makes the checks harder to read. Tidy them up while keeping every discount decision exactly the same.

There are two threshold checks. In the whole-sale branch, totalAmount plus LowReducePrice is compared with LowSaleNum. In the matched-lines branch, totalAmount alone is compared with it. Both wrap LowSaleNum in Convert.ToDecimal, and LowReducePrice is built up as a decimal. LowSaleNum is presumably already declared as decimal, so the wrap does nothing. Before I drop it I need to check the declaration. If it were a double or a string, the comparison with a decimal would either fail to compile or need an explicit conversion. The same kind of redundant cast and conversion cleanup is happening in nearby forms, so I'll keep this one equally minimal.

Behaviour must stay identical. Both comparisons stay inclusive (>=), and the matched-lines branch still deliberately leaves out the reductions already granted. A test should pin the boundary: a sale exactly at the threshold qualifies and one just below does not, in both branches. In the whole-sale branch it should also show that existing reductions still count toward the threshold.